Rebuilding the DORVIZO_TYPEMAP table inside the transaction can lose the existing type mappings. Depending on how the query results are streamed, the old rows may be read only after the DELETE has run. The rebuild must always keep every original mapping, so users don't end up with an empty or partial table.

Inside the RunTrans callback, db.ExecuteQuery<OldTypeMap> selects DESCRIPTION, DETECT_TYPE, DETECT_VALUE and TYPEALIAS from DORVIZO_TYPEMAP. The result is held as an IEnumerable. The code then runs DELETE FROM DORVIZO_TYPEMAP and calls SubmitChanges, and only after that does it enumerate oldTypemaps through Select to build the new DORVIZO_TYPEMAP objects. If ExecuteQuery defers or streams its reads, the SELECT runs against a table that is already empty. The old comment says this depends on how ExecuteQuery streams its results.

The smallest fix is to call ToList on the query before the DELETE. That forces the rows into memory at that point, and the later Select works on the copy. I prefer this to moving the DELETE below the rebuild, because the new rows probably go into the same table and the ordering with the inserts needs to stay as it is. The table should be small enough that holding it in memory is not a concern. A test should seed several typemap rows, run the rebuild, and check that the same number of mappings comes back with the original DESCRIPTION, DETECT_TYPE, DETECT_VALUE and TYPEALIAS values. I'll also update the comment.